The AO unit settings form is hard to read and risky to maintain. Casts that do nothing are everywhere, and booleans are inverted with "? false : true". Enum values are compared as bytes. The name cell's length limit is a bare 32. Some names point the wrong way: the cell variable named GainCell actually holds the BGM offset cell, and the volume helpers use parameters called "party" and "num". I want the form to read clearly, with names that match what they hold, and it must behave exactly as it does today.

The AO form fills and edits grids for gains, offsets, amplifiers and names. Its logic is sound, but the way it is written hides that. There are casts like `(object)selected`, `(string)ao.get_COutNames(...)`, `(bool)ro` and `(EnumSpLineVol)m_arySpVol[lp1]`. The last one is redundant, because the next line already reads the same element straight into an `EnumSpLineVol`. Amplifier checks cast both sides to byte before comparing against `EnumAmpModel.None`. The read-only flag is inverted with a ternary in two places, right after the call to `DispAOData` and where `gBoxType.Enabled` is set.

The naming is the bigger problem. In `exGrid1_CellValueChanged`, the gain case fetches row 2, the BGM offset row, and stores it in `GainCell`. The offset case fetches row 1, the gain row, and calls it `PartyCell`. A reader would expect each case to touch its own cell, when in fact each one rebuilds the other's list. `SetVolumeItems(sbyte party, sbyte num, ...)` hides the rule it enforces. The first argument is the other level, which sets the floor `st = -70 - otherLevel`. The second is the level whose index gets selected. `VolumeStrToChar` says "char" but returns a dB value as sbyte, with the infinite item read as -70. I plan to rename these to `offsetCell`/`gainCell`, `otherLevel`/`level` and `VolumeTextToDb`. I will also update the comment example in `SetVolumeItems` so it uses the new parameter name.

I want to keep this purely cosmetic rather than restructure the volume handling. An alternative would be to merge the two mirrored cases into one helper that takes a row pair. That would change control flow around the `m_bNoUpdate` guard, which exists because Mono raises CellValueChanged on every set. I would rather not touch that ordering. For the same reason, the `(sbyte)` and `(byte)` casts on `get_InitGains`/`get_BgmOffsets` and `set_InitGains` stay. They carry the signed-dB reinterpretation, so they are not noise.

A few removals need checking rather than assuming. Dropping the byte casts on enum comparisons is only equivalent if `get_Amplifier` and `StbyAmplifier` already return `EnumAmpModel`, which I expect but will confirm. The cursor load currently goes through `new IntPtr((void*)Module1.LoadCursorW(...))`. Removing the pointer cast relies on `LoadCursorW` returning an integer type that `IntPtr` can be built from; probably int, since the handle is passed around via `ToInt32()`. `m_RightArrow.Dispose()` works directly on a `Cursor`. `cmbAOUnitNum` is already a ComboBox, because the next line uses `this.cmbAOUnitNum.SelectedIndex`. The string casts are only safe to drop if the getters already return string.

Replacing the literal 32 for `MaxByteLength` with `SX2000DEF.NAME_MAXLEN` matches what the RM form is getting. I must make sure that constant is 32, or the allowed name length changes silently. The AI, RM and CO forms are getting the same tidy-up: clearer local names, fewer casts, and negation instead of the ternary. I should keep the style consistent across those forms, and search for any other callers of `VolumeStrToChar` so the rename does not break the build.

A test should show that nothing observable moves. With otherLevel 0, `SetVolumeItems` should still produce 71 items ending in the infinite text. With otherLevel -10 it should produce 61. The selected index for a stored level should stay the same, and an out-of-range level should still fall back to index 0. Changing the gain should still rebuild the offset cell and the reverse, with no recursive save. Copy and paste buttons should still hide in read-only mode, and `gBoxType` should still disable there. The name cell should still cap input at the same byte length.